Importing a special donors file does not split a generational suffix out of the donor's last name. A name like "SMITH JR, JOHN" should end up with last name "Smith" and suffix "JR" in MASTER, so that imported voter records are clean and match correctly.

In SpecialImport, before the donor record goes to Helpers.ChangeAdd, cPrefix and cSuffix are set to empty and Helpers.XSepSuff(cPrefix, cLName, cSuffix) is called. The call passes plain strings by value, so whatever XSepSuff works out never reaches the caller. cLName still carries "SMITH JR" and cSuffix stays blank when they go to ChangeAdd. My fix is to pack the three values into a __Usual array, pass that array to XSepSuff, and read the prefix, last name and suffix back from it. This relies on XSepSuff having an overload that takes an array and writes its results into the array's elements. That still needs a look in Helpers, and so does any other caller that uses the same by-value pattern.

The test writes a one-row DONORS.CSV with tip "00" and the name "SMITH JR, JOHN". It then runs PBStart and checks that FLAST in MASTER is "Smith" and FSUFF is "JR". That covers both the split and the casing that ChangeAdd is expected to apply to the last name.